The job tests for the main screen don't check onboarding. When a driver has just signed up, the main screen should tell its listeners that the user just registered. It should do this once, even if it is asked again, and no test pins that down today.

The shared test helpers also fall short. The way the log tests build hosted view models (top bar, side menu, recap) is private to them, so other suites repeat it. The backend call helper insists on a bearer token and fails on any non-success answer, so tests can't call anonymously or inspect a refusal.

At present the main screen test signs a user up and throws away what the sign-up returns. It seeds a sleeper log event, a current trip and an app version. It then shows the main screen through a small generic helper, `Show<T>`, which asks the presenter to show the view model and returns the screen. Nothing exercises `UserJustRegistered` or `InvokeUserJustRegistered` on the main view model. That is the behaviour a newly registered driver depends on to be onboarded. A regression there, such as raising the event on every invocation or never raising it, would pass unnoticed.

To cover it, I keep the main view model that `app.SignUp()` returns. I subscribe a counter to `UserJustRegistered` and call `InvokeUserJustRegistered` twice. Then I assert that the counter is exactly 1. Two calls matter: a single call only shows that the event fires, while the second call shows that it fires once and not again. I'm inferring the once-only rule from what onboarding should do, so the assertion is the contract I want to hold. After that the existing restore checks for status, trip, version and the redirect to login stay as they are. I also rename the test so the name says it onboards a new driver.

Showing the main screen no longer goes through `Show<T>`. The test never used the screen that helper returned, and the same test already calls `app.Presenter.ShowViewModel` directly for the logged-out case. Calling it directly here too is more consistent and lets the helper go. I still need to search the other job test files for callers of `Show<T>` before dropping it, because it was internal and could be used elsewhere.

The side-menu part of the menu test builds `RightSettingsViewModel` and `TopMenuViewModel` by hand through `MvxViewModelLoader.LoadViewModel`. The log tests carry a private `Hosted<T>` that does exactly this. Rather than copy that pattern a third time, I move `Hosted<T>` here as an internal static helper with a short doc comment, and delete the private copy from the log tests. This class already holds the other shared helpers such as `Call` and `Printed`, so it is the natural home. The log tests then pick up the shared one. The `Cirrious.MvvmCross.ViewModels` using there probably becomes unneeded.

`Call` currently always adds `Authorization: Bearer` and asserts `IsSuccessStatusCode`. I want upcoming tests to reach public endpoints and to read what the backend says when it refuses something. So the header goes on only when a token is given, and the helper just returns the body of whatever answer comes back. The catch is that any existing caller that counted on the built-in success assert now gets an error body silently. I'll look over the current callers and make sure each one asserts on the content it gets back, so a failing call still fails the test.

The rest is cleanup: a trailing space after `Printed`'s arrow and a whitespace-only line between tests. For verification, the onboarding counter must equal 1 after two invocations. The restore assertions must still see `DriverStatus.Sleeper`, the seeded trip's id and version 2.5. The menu test must behave the same with the shared `Hosted<T>`, including the hidden change-password entry for guests and "Off Duty" on the top bar.